The orb visual code gives the same opaque copy of the orb colour a different name in each builder. It is `stack` where the flare layers are built and `bone` in BuildSolid. Neither name says what the value is. A reader could take `bone` for a bone-white constant, or `stack` for something that piles up across layers. Both are just the orb's colour with alpha forced to 1. The names should say that, so the code is easier to read and less likely to be misread. How the orb renders must not change.

Right now the flare loop copies `color` into a local called `stack` on each pass and sets its alpha to 1f. It then passes that value to GojoEffectVisual.BuildFlare along with the layer, spin and look. BuildSolid does the same copy and alpha reset into a local called `bone`. It passes `bone` to BuildSolidSkin, BuildHalo, both BuildHeart calls (heart and star) and BuildRimSkin. In both places the value is simply "the orb colour, fully opaque". `stack` suggests something that accumulates, which it never does, since it is rebuilt each iteration. `bone` suggests a fixed off-white, which it is not.

I'll name both locals `tint`. The two locals live in separate scopes, the for-loop body and BuildSolid, so the shared name cannot clash. It also tells a reader that both paths start from the same base colour. I considered pulling the copy-and-reset into one field or helper so it is written only once. That would change structure for what is only a naming problem. It would also move where the copy happens relative to `color`, which may change between builds. Keeping the local copies leaves the behaviour exactly as it is.

Nothing else in this file refers to `stack` or `bone`, because they are method locals. Every use inside those two methods has to move together: the BuildFlare argument, and the five builder calls in BuildSolid. A missed use would fail to compile rather than fail quietly. In the same pass I'm tidying similar misleading names in nearby visual code. In the effect-visual helpers, BuildHalo's `colourless` becomes `haloColour`, and BuildHeart's `colourless`, a colour blended toward white or deepened, becomes `heartColour`. SetGroupAlpha's `panel` parameter becomes `canvasGroup`. In another visual, `crownY` becomes `crownRest`, since it holds full rest positions and not just a Y value.

No test should see any difference. The orb flare, solid, halo, heart, star and rim materials should come out with exactly the same colours and alpha as before. If there is a visual or snapshot check of the orbs, it should pass unchanged. A clean compile plus a look at each technique style's orb, especially Purple, where the star heart appears, is enough.